When the log database is configured as MySQL, looking up the first stats entry for a device still runs against the SQL Server connection. The lookup therefore fails or hits the wrong server, and MySQL users cannot get the earliest collection time for a device. The lookup should go to whichever database type is selected, with the same query and the same result.

Right now getFirstStatsDataEntry always builds a SqlCommand on ConnEvents, whatever mDBDatabaseType holds. The summary comment even says so. With MySQL selected, the query of min(timecollected) from srcdststats for the given device is sent through the SQL Server connection, so it cannot reach the MySQL data. Other members of this class are getting the same fix: SaveAlertview and the connection checks now branch on mDBDatabaseType. This function should follow the same pattern.

I'll branch on DatabaseType.MYSQL and open a fresh MySqlConnection from mConnectionsString inside a Using block, as SaveAlertview does, rather than use the shared MySqlEvents connection. That keeps this read from depending on, or interfering with, the shared connection's state. The SQL text stays the same. @device works as a parameter name for both providers, Nothing still becomes an empty string, and the 120-second timeout is kept. The SQL Server path stays as it is. I'll also update the summary. A test should check that a MySQL configuration returns the minimum timestamp for a device and that an unknown device behaves as it does now. The existing Rows.Count check is weak, and a NULL min is probably worth a look, but that is separate from this change.